Calls that fetch the root UI and the UI that owns this control carry casts to GUIBase that add nothing, because the values already have that type. Similar redundant casts appear across the codebase. The code should read cleanly and behave exactly as it does now.

In UIDesignControl, when oRootUI or oSelfUI is still null, the code fetches it from DynamicUI (GetCurrentRootUIBase or FindUIBaseFromChildCtrl on this.transform), then caches it and assigns it to oCurrentUI. Each result is passed through "as GUIBase". Those methods probably already return GUIBase or a subclass. If so, the "as" can never turn a non-null value into null, and dropping it changes nothing: a null result stays null and is fetched again next time, as it is now. The compiler checks this for me. If either method returned a wider type, removing the cast would stop the build, not quietly change behaviour.

The same cleanup runs through other files: typed accessors such as GameMainUI, numeric casts, and enum-to-int comparisons. I am keeping each edit purely syntactic. A test only needs to confirm that the build succeeds and that root versus self selection and the lazy caching still work the same.